The resource classes in NorneLin.Integrations.Framework.API.Resources build their request strings with `Uri.EscapeDataString`. That unqualified `Uri` can bind to the wrong type, or become ambiguous, inside this namespace. The name and color values should still be escaped by the framework's `System.Uri`, with output unchanged.

Both `VariableString` and its partial, field-list counterpart escape `Name` and `Color` through a bare `Uri.EscapeDataString`. That call resolves to `System.Uri` only through the file's using directives. C# looks up types declared in the enclosing namespaces before it looks at using directives. So a type named `Uri` in `NorneLin.Integrations.Framework.API.Resources`, or in one of its parent namespaces, would take over these calls, probably now or soon. I could add a `using Uri = System.Uri` alias in each file or rename the other type. Writing `System.Uri.EscapeDataString` at every call site is the most explicit fix and cannot drift if usings are reordered.

Behaviour should stay exactly the same. `Name` is escaped with no null check, and the partial form still writes `&color=` even when `Color` is empty. The sibling resource classes that make the same call, for name, color and description, need the same qualification, and I still need to check for any call sites I have missed. A test should pin down that a name containing spaces and ampersands produces the same percent-encoded string in both the full and the partial output.